In the crazy-missile firing loop of Game_Gun, the local variable holding each spawned missile is named `_Bullet1`. The name is misleading: it is reused for both missiles and reads like a leftover placeholder. The local should get a clear name so the loop is easier to read and maintain. Behaviour must not change.

The loop runs twice, once per missile point. It picks `crazyMissilePoint1` or `crazyMissilePoint2` and the matching animation, then spawns `missileBulletPrefab` at the converted world position and takes its `Game_Bullet`. It enables that bullet and sets its fish net, target, sound name and `sBullet`, and calls `OnStart` on its `bullet_missile` component. The local is called `_Bullet1` even on the second pass. The underscore and the "1" suggest a first bullet or a field, and neither is true. That is the whole problem: readability, not behaviour.

I'll rename the local to `missile`, which says what it holds. It is declared inside the loop body, so nothing outside depends on the name. No other file needs touching, and the assignments keep their order. A pure rename gives a test nothing new to check. At most, a quick check in play mode that both missiles still spawn, lock onto `fish[0]` and `fish[1]`, and play their sounds confirms nothing slipped.